Loading a bank's Excel file sometimes fails even when it should not. When the first attempt to open the workbook fails, the import always gives up, even if the recovery step that follows manages to open the connection. In one loader, an unreadable or empty sheet, or a failed read, crashes with an unhandled exception instead of showing the usual "problem opening the Excel file" message. After a row-level read error, the list also stays frozen and does not repaint. I want each import to continue whenever the connection ends up open, fail with the friendly message otherwise, and leave the list usable afterwards.

Each of the four Excel loaders in this class handles a failed open of `oleDbConnection3` in the same way. Inside the error handling, it shows the driver-update prompt ("[확인] 을 누르시면 엑셀 드라이버를 업데이트합니다…") and then returns false without condition. The earlier part of that handling probably tries to recover, for example by opening with a different provider. Even when that recovery leaves the connection open, the loader still bails out, so the user is told to retry when the data could have been read.

The fix for that part is to make the exit depend on the outcome. The loader returns false only when `oleDbConnection3.State` is not `ConnectionState.Open`. When the connection is open, it falls through to the normal schema lookup and read. I apply the same one-line condition in all four loaders, because each of them repeats this block and they should behave alike. I prefer checking the connection state over adding a separate success flag inside the recovery code. The state is the thing the rest of the method actually depends on, and it covers any path that ends with an open connection.

Continuing after a shaky open makes the next step riskier in the first loader. There, `GetOleDbSchemaTable` may return no rows, so `dt.Rows[0]` throws. `adapter.Fill` swallows its own exception in an empty catch, which leaves `dataset` with no tables, so `dataset.Tables[0]` throws as well. Today either case escapes as an unhandled exception. I wrap the whole sequence in one try block: the schema lookup, `sheetName`, `selectSql`, `oleDbCommand1`, the adapter fill and the assignment to `dataTable`. On failure it closes the connection, shows the same "지정하신 엑셀 파일을 여는데 문제가 있습니다2" message the row loop already uses, and returns false. `dataTable` is declared as null before the try so the code after it still compiles. I leave the inner swallow around `Fill` as it is. An empty fill then surfaces as the outer failure through the `Tables[0]` access, which is the behaviour I want. The other three loaders keep their unguarded schema and read code for now, and they probably deserve the same treatment after a look.

There is a separate bug in the first loader's row-processing catch. It deletes the partial row and shows the message, but it never turns redraw back on for `dw_list`. Redraw was presumably switched off before the loop, so after an error the grid stays frozen. I call `dw_list.SetRedrawOn()` before the message box so the list repaints whether the user dismisses the dialog or not.

A few edge cases matter here. A workbook with no tables at all now gets the friendly message instead of an index exception. A file that is locked by Excel and fails during the read gets the same message, and the connection is closed first. When the recovery path does not open the connection, behaviour stays exactly as before: the prompt, then false. `oleDbCommand1.Dispose()` later in the method still assumes the command was created. That holds, because any failure before it returns early.

Tests should cover several cases. The first open fails but the recovery leaves the connection open, and the import proceeds and fills `dw_list`. The first open fails and stays closed, and the import returns false. A workbook whose schema query returns no table rows returns false, shows the message, and leaves the connection closed. A row-level exception leaves `dw_list` with redraw on and without the partial row.